Advancing the championship week more than once can disturb matches that were already played. Earlier weeks' results get recomputed, and a jumped win gets credited to Calchester's standing and to Rocco's wallet more than once. Advancing weeks should leave recorded results untouched. Each jumped win should count exactly once, in both points and money.

When the championship generator walks the weeks, it decides each match of Calchester's (HomeID 0) from the dialogue's jump setting, such as JUMP_WINNING. It does this even for a week whose result is already stored in PlayedMatches. So calling AddToChampionshipWeek twice probably recomputes earlier weeks and credits wins again. That would overwrite the first recorded result and inflate the points and WalletFromNotLosses. The fix is to check PlayedMatches[week, match] before anything else. If it holds a match, I reuse it and mark it as already handled, so no new result or reward is produced. I prefer this to clearing and replaying the standings, because replaying could still double the rewards. How the already flag is used further down, for crediting the standing and the wallet, still needs a look.

The test plays a scripted start with Story.Play(FVI, 3, 1, 1) and snapshots the first 15 played matches. It then sets JUMP_WINNING and advances by one week twice. It should pin down four things. The week ends at 5. The first 15 matches stay identical. Calchester's points are 3 plus 6, for two wins. The wallet rises by exactly 6.